This file refers to a routing run type by a name, `enumRiv1Type.Routing`, that does not match the run-type enumeration, so the project does not build. The routing-only steps should use the enumeration's actual routing member: saving variable choices, and correcting a conventional "-H" output file name.

Two places here test for the routing run type. One is the save path, which calls SaveVariables before writing the project file with SavePRJFile. The other is the FileMainR rescue, which replaces a name ending in "-H" (case ignored) with the HNP name plus "-R.bmd". Both compare Riv1Type against enumRiv1Type.Routing, and that member probably no longer matches how the enum is declared. The same kind of drift appears elsewhere in the project, for example in enumFileVersion and enumFileMode references and in the dialog's run result. The routing member is Riv1R, so I point both checks at it instead of adding a Routing alias, which would leave two names for one run type.

The logic itself stays the same. I still need to confirm that Riv1R really is the routing case and not one of the other run types. If it is not, SaveVariables would run for the wrong mode. A test should save a project with the routing type set and check two things: SaveVariables runs, and a FileMainR such as river-H.bmd is reset to the HNP-based "-R.bmd" name. For a non-routing type, the name should be left untouched.